In the dispose path of StructuralElementDefinitionDataProxy, the local pointers named numPtr and numPtr1 say nothing about their purpose, which makes the cleanup logic hard to follow. Give them names that show what each one is for, without changing behaviour, to match the sibling proxy classes.

In the Module1.jtv() branch, the dispose code copies m_pOwnedObject into pOwnedObject4 and then assigns it to two locals in one statement. One local is only tested against IntPtr.Zero. The other is passed to Module1.jdh and then to Module1.delete with size 112UL. Both hold the same value, but the names numPtr and numPtr1 hide that one is the guard and the other is the object being freed. I rename them to checkedObject and objectToFree. I use the same names in the matching blocks of the other proxies (LoadComponentProxy, StructuralConnectionsProviderRegistryProxy, SteelElementPropertiesProxy) so that every dispose path reads the same way.

I keep the double assignment as it is and do not collapse it into one pointer. The goal is readability only, so the control flow should stay exactly as it is. Nothing else changes: the null check, the jdh call, the 112UL delete size, and the later zeroing of the pointer that guards against a double free all stay. Because nothing happens at runtime that did not happen before, existing dispose tests should still pass.